When a debug tool such as the hammer is active, a tap on a board square should be caught as the tool's target. When the tool is off, the tap should reach the piece for swapping. Today the board has no way to know or switch which of these applies, so the tool and normal swaps can't be told apart.

The board controller in the Match3 namespace currently tracks the active board area index, the level model and per-square locks through IsLocked. Nothing on it records whether a square tap should go to a debug tool or through to the piece. I want a single runtime switch that other code can flip and read. It stays non-serialized, like activeBoardAreaIndex, so it never persists into the scene and always starts off.

A plain public bool with a small setter, ToggleHammerColliders(bool), is enough. The setter gives UI callbacks a method they can bind to. The harder part lives elsewhere. The hammer tool probably needs to call the setter when it is activated and again when it is deactivated or cancelled. Whatever handles square and piece input must then check the flag, so taps route to one side only. Those callers still need a look. A test should confirm the flag defaults to false, follows the toggle, and that a swap is not triggered while it is on.